When I leave the widget create/edit screen and come back to it, for example by switching apps, the form gets rebuilt. The choices I made are lost, and the screen can end up holding more than one form. Coming back should show the same single form with my edits still in it.

Right now OnStart calls StartAsync every time the activity starts. That covers a return from the background too, not only the first launch. StartAsync builds a fragment and then adds it to frame_content with Add. Each return therefore creates a new form, which drops whatever the user picked. It also adds the new form on top of the old one. After a process restore, the system may already have put a restored fragment in that frame, so Add stacks another one over it.

My fix is to run StartAsync from OnStart only while Fragment is still null. I also switch the transaction to Replace, so any fragment the system restored gives way to the new one instead of piling up. The main activity's dashboard page gets the same Replace treatment. The test should leave the app and come back, then check two things: there is exactly one WidgetCreateEditFragment, and the chosen device ("Battery") is still shown.